When the log-linear sizing fit is not done, the stored sizing result has intercept and slope the wrong way round: intercept gets 1 and slope gets 0. That is the reverse of the fit defaults, so anything that reads the result gets a wrong default sizing. It should get intercept DefaultOffset and slope DefaultSlope. The names around the LinearFit call also mislabel what comes back.

In the DoLogLinearFit failure path, darSizing.Succeeded is set false and MeanSquareError gets DefaultMeanSquareError. But Intercept gets DefaultSlope and Slope gets DefaultOffset. A comment even records this as "the reverse of the defaults used for a fit", so it reads as a deliberate oddity when it is a swap. Anything that uses this fallback result maps through slope 0 and intercept 1, which is probably a flat line. The fix is to assign DefaultOffset to Intercept and DefaultSlope to Slope, and to drop that comment.

Nearby, the fitting code calls Functions.LinearFit with its out arguments named mse, tss, rss, rSquared. The comment then stresses that the stored error is not "the mse from LinearFit". I plan to rename them siga, sigb, rss, q, with rss as the chi2 output, and to reword the comment. rss stays in the same argument position and meanSquareError is still rss / standardCurve.Count, so the value should not change. This is clarity only. A test should pin down a failed log-linear sizing giving intercept DefaultOffset and slope DefaultSlope.